When I click Select, Zoom or Box in the filter panel, or their counterparts in the manual-picks panel, the action doesn't always apply to what the form showed at the moment of the click. Revit runs these requests later. If I change the link source, the category checks, the manual list or the Add mode before Revit gets to the request, it works on the new state instead. Each button should act on exactly the source, matching elements, picks and Add setting that were showing when I clicked. Otherwise I can select or zoom to the wrong elements without noticing.

Right now each of these handlers passes a lambda to `Post`, and the form state is read inside that lambda. For the filter buttons that means `CurrentSource`, `MatchIds()` and `AddMode.Checked`. For the manual buttons it means `_manualPicks.ToList()` and `AddMode.Checked`. The lambda captures the form, not the values, so the reads happen whenever the posted request actually runs on Revit's side. That is probably through an external event raised by `RevitBridge`, and the UI can change in between. The `Types.ItemCheck` handler already defers work with `BeginInvoke`, and `RefreshButton` reloads sources. So the source, the matches or `_manualPicks` can easily differ by the time the lambda runs. There is a second concern. Reading WinForms controls from whatever thread runs the request is itself doubtful, though I still need to check which thread `Post` dispatches on.

My fix is to read everything in the click handler into locals first: the source, the id list, the add flag, and a copied list of picks. The lambda then closes over those locals only. I prefer this to having `Post` take a snapshot object or to locking the UI while a request is pending. It needs no change to `Post`'s signature or to `RevitOps`. It also makes the rule local and easy to see at each call site. I'll add a comment saying that a button's target is fixed at click time. `MatchIds()` presumably builds a fresh list, but I should confirm it doesn't return a list that later code mutates. If it does, the snapshot has to copy it too. For the picks, the `ToList()` call moves out of the lambda so the copy is taken at click time. `Clear` or `RemoveManualPicks` can then no longer change what a pending request sees. `CurrentSource` can be null, which is why I type the local as `LinkData?`. `RevitOps` has to keep handling a null source as it does today.

`PickManualButton` passes `RevitOps.PickManualElements` directly and reads no form state, so it stays as is. While here, I'll make `_presets` readonly. It is only assigned once, so that documents intent and costs nothing, though I should check that nothing reassigns it.

A test should post a request, then change the source, toggle a category, clear the manual list and flip Add mode, and only then let the request run. It should assert that `RevitOps` got the original source, ids, picks and add flag.